The grid-binding and query code in this form has region labels that read like leftover to-do notes (for example "编写绑定数据格函数BindDataGrid()" and "编码数据查询btnQry_Click()"), plus a stray comment above one region. The query code also converts the team and work-face dictionary lookups to strings when they already appear to be strings. Tidy these so the regions carry short descriptive titles and the lookups read cleanly, without changing query behaviour.

Right now the two regions around the grid binding and the query handler are titled with instruction-style phrases that name the method. One also has an extra "//编写数据查询函数" comment sitting just above it. That comment repeats what one summary already says; the two summaries read "绑定数据格" and "查询数据". I'll rename the regions to match those summary texts and drop the stray comment. That doesn't touch compiled behaviour. In the query handler, when the coal-team or work-face checkbox is checked and a selection exists, the code looks up cmbCoalTeam.Text in m_CoalTeamNameAndID and cboWorkFace.Text in m_CoalFaceNameAndID, then calls ToString() on the result. Since that result is assigned to a string, the dictionaries probably map names to string IDs. I should confirm their declared types before removing the call, because dropping it only compiles if the value type is string.

There is one edge to be honest about. If a stored value were null, ToString() would throw today. Without it, a null would flow on instead: into Convert.ToInt32, which gives 0, or into the @CoalFaceID parameter. I expect the dictionaries are filled from real IDs, so this shouldn't arise, but it's worth a glance at where they're populated. A missing key still throws exactly as before. I'll leave the filter SQL and the parameter names alone. A test should check that filtering by a chosen team and a chosen work face produces the same @CoalTeamID and @CoalFaceID values and the same result rows as before.